When the pointing device cannot report a teleport handle position, pressing and releasing for an arc teleport should do nothing: no arc visuals left showing and no movement of the player. Today the stop path assumes an arc was made and breaks on this case.

When the pointer is released, the arc locomotion's stop path hides RayGeneratorMarker and RayGeneratorHandle and reparents the handle. It then reads arcGenerator.Hit to decide whether to move the player, unsubscribes HitTarget and destroys the arc object. If the device's TryGetLocomotionTeleportHandlePosition returns false, StartRayGenerator creates no arc. arcGenerator is then null, or it probably still points at a generator whose object was destroyed on an earlier stop, because the field is never cleared. So I return early when arcGenerator is null, after the visuals are hidden. I also set the field to null after Destroy, so a later press without a handle cannot reuse a dead reference. A null check is cleaner than another flag, because the field already records whether an arc exists.

For the test, I add a mouse subclass whose TryGetLocomotionTeleportHandlePosition returns false. It presses, holds for a few frames, then releases. It asserts that the player stays at the origin and that RayGeneratorHandle is inactive.